In a hidden-object scene, a puzzle group whose check entry has no cover object crashes as soon as all its members have been revealed. The group never gets hidden and an exception is logged. Groups without a cover should just complete and hide normally. Separately, the hint animation always spins the same way, even when the opposite direction is requested. The spin should follow the chosen direction.

When the stage puzzle check finds that every member of a group is shown, it re-enables the collider on puzzleObjectToCheck.objectToHide. It looks for a MeshCollider first and otherwise falls back to a BoxCollider. It never checks whether objectToHide exists, so a group set up without a cover throws a null reference on GetComponent. The rest of the completion handling never runs, and the member (RING in the new test) stays visible. I'll guard the collider step with a null check on objectToHide and leave the MeshCollider/BoxCollider choice as it is. Skipping only that step is the right fit, because "no cover" is a legitimate setup and not a data error. The test should add a member to a group with no cover, reveal the others, and assert that the member ends up hidden with no exception.

In the hint rotation code, rotateDirection is set to -1 in one branch and then unconditionally overwritten with 1. That makes the -1 branch dead, and the hint parent always spins forward. Moving the assignment of 1 into an else branch restores the intended direction for both the puzzle and non-puzzle AnimateRotationEuler calls.